When the goods code settings in SPBMSET leave every segment order (the XH fields) at 0, editing or creating goods through the ShangPin API does not build a proper code. Segments with no order are skipped, so nothing is assembled. "No order given" should mean "use every configured segment in the order listed": prefix, the attribute segments, and the running serial number. The fifth and sixth attribute segments should also pick up their configured attributes. Then a freshly set-up installation that has never filled in segment order still gets codes like SPP10003.

The code builder loads one SPBMSET row (ID 0) and builds the code segment by segment. Each segment is gated on two things: its length field (L1, L2, … L8, L6) must be above zero, and its order field must be above zero. The order fields are XH1 to XH7 for the prefix and attribute segments and XH14 for the serial lookup. Only gated segments land in xhvalues, so a settings row whose XH values are all 0 leaves xhvalues empty. No usable code comes out, even though the lengths are configured. Probably many setups never touch the order columns, so 0 is the real "unset" value.

I want 0 everywhere to mean the default layout, not "use nothing." So I compute one flag, allXhZero, from XH1 through XH7 and XH14. I add it as an alternative to each "XH > 0" test, keeping the length test unchanged. I prefer this to treating each 0 on its own as "include." That would break configurations that mix orders and rely on 0 to drop a segment. With the flag, any row that sets at least one of those orders behaves exactly as before. XH8 to XH13 stay out of the flag, and the guards that read them keep their current conditions. Those segments are not part of this default.

While tracing the fifth and sixth attribute segments, I see that they read bmSet.SX5 and bmSet.SX6. The query, though, selects the columns SX7 and SX8. The mapping is probably by column name, so SX5 and SX6 on ShanpinBmSet stay empty. Then x5 and x6 are wrong, both for the L7/L8 segments and for the DJH lookup in SPBHWH, which binds x5 and x6 to its SX5 and SX6 conditions. Aliasing SX7 AS SX5 and SX8 AS SX6 in the select fixes that without touching the model class. I need to confirm that nothing else reads SX7 or SX8 from this object, since those names no longer come back.

Edge cases: a segment whose length is 0 stays skipped even when allXhZero is true, so a partly configured row still yields only the lengths it defines. When all orders are 0, every xhno entry is equal. The later assembly probably orders by xhno, so I still need to check that it keeps the listed order on ties. Otherwise the default layout could come out shuffled. The serial lookup under L6 now runs in the all-zero case too, which is what produces the running number.

Nothing else in this method should need changing. The flag is local, and the existing index assignments into xhvalues already follow the listed order. The SPBHWH lookup keeps its current query text, and the alias only changes where the SX5 and SX6 values come from.

The test should pin the new default end to end. Starting from the existing fixture, which already produces codes such as SPP10002, I set XH1, XH2 and XH14 to 0. I am assuming the fixture's other order fields are already 0, which I should confirm. Then I post an Edit for new goods with one colour and one size, and assert that the returned code is SPP10003. That checks that the prefix and serial segments are emitted, in sequence, and that the serial advances from the previous record.